The complete-project queue task no longer fits the shared estimate layer it depends on. The task-type, bridge-result, error-code, project-status and exception error-type values it uses have been renamed or replaced. The project API's Complete call now takes an additional argument. The estimate operations now identify an estimate by an estimate key instead of separate profile and project codes. The task needs to build and behave as before against these definitions: same order of checks, local estimate removed only on success. It should also stay consistent with the check-in and sync tasks, which are being aligned the same way.

Today CompleteProjectQueueTask defaults its Type to EstimateQueueTaskType.CompleteProject. It decides whether to request a field assignment by comparing against CompleteWithFieldAssignment. If other items are still queued for the project, it logs at Debug sensitivity and returns NeedsProcessing. Otherwise it calls api.Complete with the flag, the project GUID and the instance id, then checks the response in a fixed order. A write-lock failure throws SyncQueueTaskException with ServerLockError. MobileAttachmentLimitHit throws ServerErrorCodeException. ProjectStatus.StatusBroken marks the lock broken locally and throws ProjectStatusBrokenException. A non-blank error message throws NetworkTaskException with ServerError. If none of these fire, the estimate is deleted from the local DB using profileCode and projectCode.

The problem is that every one of those names has moved in the shared definitions. The task types are now suffixed: CompleteProjectQueueTask, with CompleteProjectCreateFieldAssignmentTask as the setter-selected variant. The early-return result is SaveAndReenqueue. The lock-failure error type is Dequeue, the attachment check uses ErrorCode.AttachmentAddFailed, and the broken status is ProjectStatus.LockBroken. The generic network error type is Unknown. SetBrokenLockProjectStatus and DeleteEstimateFromDB take a key built by _xm8Operations.GetEstKey(profileCode, projectCode). The log sensitivity I use is Anonymous, matching what the check-in task uses for the identical message.

I map each old value to its counterpart rather than reworking the flow. The comment ties this task's check order to check-in, so both must keep the same sequence and the same exception types, and I change only the values inside them. For Complete's new second parameter I pass false. I still need to look at what that parameter controls, to confirm false keeps the current completion behaviour. GetProfileAndProjectCodes still runs before the status check, because the key is built from its outputs. I don't fold the GUID directly into a key here. That overload exists in the sync task, but this task already resolves the codes and the two-argument form is what check-in uses.

Edge cases stay as they are. A whitespace-only error message still counts as success and deletes the estimate. The early return still happens before any network call, though the result now asks for save-and-reenqueue. That, and the lock failure now being classed as Dequeue, mean the queue consumer's handling of these results probably needs a look so that retry and removal still happen as intended. Check-in, sync, add-attachment and the other estimate tasks need the same renames, and any switch over EstimateQueueTaskType or EstimateQueueBridgeResult elsewhere must be updated too.

Tests should pin these behaviours down. A fresh task reports CompleteProjectQueueTask. Setting Type to CompleteProjectCreateFieldAssignmentTask sends true as the first Complete argument, and the default sends false. Pending items in the queue yield SaveAndReenqueue without calling the API. A write-lock failure throws SyncQueueTaskException with Dequeue. AttachmentAddFailed throws ServerErrorCodeException carrying that code. LockBroken sets the broken status with the key from GetEstKey and throws. A blank message deletes the estimate by key, and any other message throws NetworkTaskException with Unknown and leaves the estimate in place.